When a saved world is picked from the list in the lobby, the game may open a different world. It opens whichever world name was typed or used last, not the chosen file. Choosing a saved world should always load that exact world, so players don't end up in the wrong map.

ObtenerMundoGuardado runs from the saved-world button's OnClick, so I must keep its name. Today it sets isLoaded, stores the file path under the "MapMatrix" PlayerPrefs key, sets "Loading" to "true" and saves. The doc comment on it admits the problem: the loader finds the file through "MapName", so the saved world's name has to be there already. Nothing in this method makes that true, so "MapName" keeps whatever value the typed name or the last session left in it.

Two other fixes suggest themselves. The loader could switch to reading MapMatrix, or every caller could be required to set MapName first. Both reach further than one method, so I keep the key the loader already reads. I derive the name from the path with Path.GetFileNameWithoutExtension and write it next to MapMatrix before the Save call. With that in place the warning comment is no longer needed. I'll still check that the loader rebuilds the path from MapName with the same extension, so the two keys match. A test should pick a saved world after a different name was typed, and expect "MapName" to hold the file's base name.